Files that the app keeps next to its executable cannot be found or written on current platforms. The app builds the folder path from the assembly's CodeBase, and that value is a file URI, not a real path. The backslash separators are also hardcoded. Everything that relies on the common folder, such as the XML data files and the downloaded imagery, should resolve to a real local directory.

Right now getAssemblyPath takes appAssembly.GetName().CodeBase as it is. CodeBase is a URI of the form "file:///…" with forward slashes. The code then searches it for the last "\" and cuts everything from that point on. On a URI, LastIndexOf can return -1, and then the Remove call throws. If it does not throw, the result is still a URI string and not a usable folder. I'll wrap CodeBase in a Uri and read LocalPath, which gives a proper local path with escapes decoded. Then I'll cut at Path.DirectorySeparatorChar, so the separator is not hardcoded. I'm staying with CodeBase rather than switching to Location, because it is the property the code already uses.

The callers also need work. GetCommonPath and the imagery filenames join with a literal "\\" today, and both should move to Path.Combine. A test should check that AssemblyPath is an existing directory, does not start with "file:", and does not end with a separator.